When deleting backups across several hosts, an exception from the remote delete call for a host is only logged. The overall result still reports success. Such failures should count as a failed result for that host, carrying the error message, so callers can see that the deletion did not complete.

Right now the catch block around the per-host delete call in the loop builds a message from smDeleteBackupsRequest.AppInstance.Name and ex.Message and writes it with LogUtility.WriteLog. It then continues to the next host without adding anything to deleteBackupsResponse. The comment even says these failures produce no failed response. The overall result is probably computed from the collected responses, so a host whose call threw simply vanishes from that set, and the aggregate looks successful.

The fix is to make the exception show up in the collected results rather than change how the overall result is computed. In the catch, before continue, I create a new SmDeleteBackupsResponse, set Result._message to the logged message and Result._errorCode to -1, and add it to deleteBackupsResponse. That keeps the per-host granularity and reuses whatever aggregation already treats a non-zero error code as failure, though I should confirm that aggregation actually checks _errorCode. I am assuming Result is initialized by the SmDeleteBackupsResponse constructor and is not null, and that needs a check. A test should make the remote call throw for one host and assert that a response with error code -1 and that message is present and the overall result is failed.